A corner kick started from play stalls. At the restart the ball is loose, so neither team counts as attacking. And during the wait for positions the corner taker is never counted as in place, so the kick may never be taken. The corner should reach the kick and return to open play.

When the corner sequence starts, it clears both teams' receivers and asks each TeamAI to update desired positions around the ball cell. Nothing marks which side is on offense, though. Since no one holds the ball, the attack/defense roles the team AI relies on are probably left stale or undecided. I set the kicking team (m_params.Team) as offense just before the position updates, so its players take attacking spots. I leave the defending team alone and should check that nothing else flips it back.

In WaitForPositions the sequence only moves on when m_eventAI.Run() is done and HasPlayersReachedPositions(false) holds. The taker is walked by his own AI, not toward a desired position, so the check may never pass for him. Each frame I set his desired position to his current CollisionPoint, so he always counts as arrived. A test should start a match, force a corner, and assert the sequence ends with the ball back in play.